When logging is shut down after an idle flush has already emptied the queue, the debug log stream stays open. Shutdown should always flush and close the log file, whether or not records are still pending. Otherwise the file handle is left open and its buffered data may not reach disk.

In the shutdown path, after `KillTimer()` and setting `_LogWritten`, the code calls `FlushQueue()` and closes `_debugLogStream` only when `logQueue.Count > 0`. The existing comment even says that an open stream stays open if the queue is empty. That is the bug. An idle flush can drain the queue while leaving the stream open. A shutdown that follows then skips the close entirely, and the writer stays alive with its handle still open.

I'll keep `FlushQueue()` behind the count check, since it only matters when records are pending. I'll move the stream close out of that branch so it runs whenever `_debugLogStream` is non-null. The null check and setting the field to null keep a repeated shutdown from closing the stream twice. The old comment has to change to match. A test should pin down two things. First, after an idle flush empties the queue, shutdown leaves `_debugLogStream` null and the file is released. Second, shutdown with pending records still writes them before closing.